The spiral stair edge-chamfer code uses raw literals: a hard-coded -50 underside depth for DZ2 and a long numeric literal for the initial search distance. The chamfer depth should come from the plugin's shared default, and the sentinel should read clearly as the largest double.

Right now `dyTemp` starts at 1.7976931348623157E+308. That is exactly the largest double, but as a number it reads like a magic value. Writing it as `double.MaxValue` keeps the behaviour identical and makes clear it is a "nothing found yet" starting point for a minimum search.

The edge loop sets `edgePoint.Chamfer.DZ2` to -50d before the corner and distance checks. That value survives whenever no cut plane or edge crossing overrides it. A private literal like this drifts from whatever default the rest of the plugin uses. I'd rather assign the existing `DEFAULT` value so this path follows the same convention. I still need to check what `DEFAULT` evaluates to and how the chamfer consumer treats it. If it isn't meant to give a 50 depth, the comment above it becomes misleading and must be reworded.

A test should build a stair where some edge points meet no cut plane. It should confirm their DZ2 equals the shared default, while points that do cross an edge still get their computed depth.